The settings view model in the update manager UI uses names that no longer describe what the code does, and this makes it hard to read and maintain. The method that copies the stored configuration into the view model is named after package variants. The backing field for the log file location is named after offline install logs. The flag that tracks add-on selection changes talks about plugins. The proxy helper's name and parameters suggest it checks ports, when it actually writes the proxy settings. Please rename these to match their behaviour without changing any behaviour.

This view model has four private members whose names no longer match their jobs. Both constructors call SetPackageVariant, but that method does something else: it reads l_UpdaterSettings into the view model's properties, starting with BasicMode and AdvanceMode from AdvancedMode, and its own summary says it sets inner configuration settings to their members. The public LogFileLocation property is backed by a field called l_OfflineInstallLogFilePath. The flag that the item property-changed handler sets, that ClearSettingsAttribute resets, and that feeds IsAnyAddOnSelectionChanged on the event args is called l_IsPluginAddedChanged. Finally, CheckProxyAddressAndPortChanged takes parameters named portAddress and portValue, yet it picks the proxy mode and then writes ProxyAddress as "address:port", or null when the address is empty.

Each of these names sends a reader the wrong way. "Check … Changed" reads like a query with no side effects, but the method changes the configuration. "portAddress" is the proxy host, not a port. The event arg speaks of add-on selection, while the field speaks of plugins being added.

Here is what I plan. The loader becomes LoadFromConfiguration. The field becomes l_LogFileLocation, matching its public property. The flag becomes l_IsAddOnSelectionChanged, and its summary comment is updated too. The proxy helper becomes ApplyProxySettings with parameters proxyAddress and proxyPort, and its doc comment and param tags are rewritten to match. I am choosing private renames over wider changes such as merging the helper into the save path or renaming public members. All four are private, so no caller or binding outside this class can depend on them. The public LogFileLocation property, the event arg property names and the XAML-facing surface all stay as they are.

The logic stays exactly the same. The setter still compares against the field, sets IsConfigChanged, assigns the value and notifies. The save path still parses ProxyPort and falls back to ProxyPortDefault. The empty-address branch still clears ProxyAddress. The flag is still cleared only after a successful save, so a failed save keeps it set. One detail to watch in the proxy helper: the out variable proxyPort at the call site is a different local from the new parameter name, so the two do not clash.

The other places that need updating are every use of each name in this class: both constructor calls, the getter and setter, the call inside the save method, the args initializer, ClearSettingsAttribute, and the item-changed handler. I will rename with the IDE's refactoring tool so that no use is missed. I should still search the project for string-based references, such as reflection or nameof on the old names, to confirm nothing else refers to them, although as private members that is unlikely.

For tests, no new behaviour needs covering. Existing tests should still pass, and the ones worth confirming are these. Construction should populate BasicMode and AdvanceMode from AdvancedMode. Setting LogFileLocation to a new value should raise a property change and mark the config changed. Toggling an add-on item and saving should raise the event with IsAnyAddOnSelectionChanged set to true, and the flag should be false after the save. Saving with the proxy host "proxyhost" and port 8080 should store "proxyhost:8080". An empty or unparsable port should fall back to ProxyPortDefault, which the comment in the save path says is saved as 80, and an empty address should store null.